Calling End on the QR scanner doesn't actually stop the camera. On the next frame, Update sees no camera texture and starts a new one, so the camera light stays on and scanning resumes. End should release the camera until Begin is called again.

Right now End stops webCamTexture and sets it to null. Update treats a null webCamTexture as "camera not yet created", so it chooses a device (with the bakRes resolution default) and starts a fresh camera on the next frame. The existing comment even admits that End only pauses scanning for a frame while the component stays enabled. Begin either replays an existing texture or leaves creation to Update.

I want to keep the lazy creation in Update, since Begin depends on it when no texture exists. So I'll track an explicit ended state: End sets it, Begin clears it, and Update returns early when the texture is null and the state is ended. Disabling the component would also stop Update, but it couples lifecycle to enablement and callers may not expect that.

Edge cases: End has an early return before it sets the flag, which presumably covers the case where there is no camera yet. In that path nothing is set, so Update can still create a camera afterwards. I need to check whether that is acceptable. Begin after End must clear the flag before Update runs so that a camera is created again.

A test should check three things. After End, Update across several frames creates no WebCamTexture. A subsequent Begin brings the camera back. Begin–End–Begin cycles don't leak cameras.